The request-sending state machine assigns the literal -3 in several places to mean "request is running". It is hard to tell what that number means or whether the spots agree with each other. The running state should read clearly and stay consistent wherever it is set.

In the state machine's resume logic, the case 1 branch, the case 2 branch and the path that builds a fresh request with owner.CreateConfiguredRequest(Options) each set state = -3. The comment in case 1 explains why: while suspended, the state is reset to a running value so that a throw during the resumed step no longer matches a suspended state. That intent is invisible at the assignment itself, and three bare copies of the same number make a mismatch easy to introduce. I'll give the value a name, RequestInFlight, and use it in all three places, keeping it equal to -3 so nothing depends on a changed number.

The other state values used elsewhere in this class probably deserve the same treatment, and I need to check them. Any comparisons against -3, for example in exception or dispose handling, need to use the new name too. Behaviour should be identical. The existing tests for suspend, resume and retry should keep passing, and a throw after resuming should still not be treated as a suspended state.